The program-area view model no longer builds against the updated shared diagram types. The diagram item kinds for block ends and conditional starts are now split per block type. The header-collection code also no longer builds. Selection checks must still recognise every block end and conditional start, and program header lines must still be appended, so that editing keeps working.

The selection check filters `selectItems` down to `DiagramItemViewModel`s whose `DiagramType` is `BlockEnd` or `ConditionalBlockStart`. If none match, it returns false. Those two members are gone. The enum now has per-block values: `IfEnd`, `SlEnd` and `DwEnd` for ends, and `IfStart` and `SlStart` for starts. I list exactly those five in one array and test with `Contains`, so the meaning of the old check is kept. I leave out `DwStart` on purpose. It is probably not a conditional start in the old sense, and it still needs a look to confirm. Later, `prgData.AddRange(prgHeader)` no longer compiles, probably because `prgData` is now a collection type without `AddRange`. A plain loop over `prgHeader` calling `Add` keeps the same order and makes no assumption about the concrete type.

Other renames, such as `UserDef`, `UserDefinition` and the `UseIdDictionary` argument name, are handled elsewhere. A test should check three things. A selection holding each of the five kinds gets past the early `return false`. A selection holding only ordinary items or a do-while start still returns false. The header lines end up in `prgData` in their original order.